Several API methods always require a callback argument, including GetUserAssets, ChangeUserSetting and ChangeAutoCombination, along with similar timer and menu calls in other API classes. That forces callers who only want the server state refreshed, and don't care about the response, to write empty delegates. These calls should be usable fire-and-forget, with the callback optional, while existing callers keep working unchanged.

Right now GetUserAssets(DelegateHttpCallback callback), ChangeUserSetting(notificationEnable, callback) and ChangeAutoCombination(orderIndex, autoCombinationEnable, callback) all declare the callback as a required trailing parameter. Each one builds a request dictionary and hands the callback on to the request machinery. The simplest fix is to give callback a default of null so callers can leave it out. I'm choosing that over adding callback-free overloads because it keeps one entry point per API call, and existing call sites still compile. The same approach applies to the peer methods in other API classes: GetListCampaign, GetAllGachaBaseTimer, GetSaleTimeShopItem, GetAllQuestBaseTimer and UpdateUserMenu.

The main risk is a null callback reaching the response path. I still need to check whether the Request/dispatch code null-checks before invoking it. If it doesn't, the response handler has to guard the call. I'm also adding using UnityEngine to this file, which it probably needs for Unity types.

A file that imports UnityEngine.SceneManagement alongside another namespace with a SceneManager type can have ambiguous bare SceneManager references, since using directives only apply within their own file. In files where that happens, those references should be fully qualified, as in UnityEngine.SceneManagement.SceneManager. A test should call each method without a callback and confirm the request still fires and the response path doesn't throw.